The autostart entry and the settings location should always be named "Pithos.Client.WPF", whatever assembly the settings code is built into, so the same value can be found and removed later. The proxy port should also start empty rather than being pre-filled with 8080, a port the user never chose.

Today ClientSettings gets AppName from the executing assembly's name via reflection. AppName probably feeds SettingsFile and the Run registry value under Software\Microsoft\Windows\CurrentVersion\Run. That makes the name depend on which assembly holds the code. The tests look up the Run value as "Pithos.Client.WPF", so the name needs to be stable. Using typeof(ClientSettings).Assembly would have the same weakness. A const string "Pithos.Client.WPF" pins it down and keeps the name if the assembly is ever renamed. I still need to check where else AppName is read, to be sure nothing relies on it matching the assembly.

ProxyPort has an initializer of 8080. That value shows up in new settings, and in deserialized settings whenever the element is missing, because XmlSerializer keeps the value set at construction. Without the initializer it defaults to 0, so any code that builds a WebProxy from it needs checking for how it treats 0. A test should set a manual proxy to proxy.test on 3128 and expect the address http://proxy.test:3128/. It should then turn startup on and off and see the Run value appear and disappear under the fixed name.